A blank line in an exchange-rate file or an account-statement file produces spurious output. In a currency list it yields an extra Valuta entry, probably empty or holding values left over from an earlier line. In a statement it can open an extra, empty Kontoudtog. Blank lines, such as a stray line break between records, should produce no entry at all. This matters because downstream consumers should see only real currencies and real account statements. Both the SVB-GB and UNITEL02 currency lists need this.

In the statement conversion, a new Kontoudtog starts whenever strPrevKontonr differs from strFields[2], and that comparison runs before anything checks the field count. CreateXMLAccStatement skips lines with fewer than 2 fields, but by then a blank line may already have started a new statement. Whatever sits in strFields[2] for that line (probably null or a stale value) differs from the previous account number, so the group breaks. I'll require intFields > 2 before comparing. That only lets the check run when the line actually has a third field, and it also keeps real groups together when a blank line falls between them. I'll adjust the comment about skipped lines to match.

In ConvertCurrencyList, every line becomes a Valuta element, and the single 15-slot strFields array is reused across lines. Parse doesn't clear it, so a short line can inherit higher slots from an earlier one. I'll skip lines that are exactly empty. The check has to come before Parse, because Parse consumes the string it is given. I'll also allocate a fresh 15-slot array per line instead of clearing the shared one, which keeps the fix simple. A line with more than 15 fields still throws. UNITEL02's ConvertCurrencyList has the same pattern and gets the same treatment. A test should insert a line break before EUR in a rate file for both channels and expect exactly USD and EUR. For SVB-GB it should also insert one before an account line in a statement and expect 2 Kontoudtog with 3 Postering.